The merge-games scene has no touch trail. When the player holds the mouse or a finger down on the screen, nothing follows the pointer, although UIMain is meant to show a trail there. The scene should show a trail effect at the touch position while the pointer is held and hide it on release. That feedback is part of how the game feels, and a test should be able to check it.

At present the MergeGames builder calls CommonScene.Build and only afterwards, near the end of its own Build, creates the Effects object. That Effects list holds ids 0 to 16, all pointing at the pooled MergeEffect. UIMain is built inside CommonScene.Build, in AddUI, so it wakes before any Effects exists and has no way to know which effect is its trail. Adding a trail entry at the end of the current method would be too late, and the data would still not reach UIMain.

So I move the Effects setup into a callback that CommonScene.Build runs before AddUI. The callback adds the seventeen MergeEffect entries plus id 17 for the "Trail" resource and returns 17, and Build passes that id on to AddUI. AddUI substitutes it into UIMain's trailEffect field. A callback is the right shape because the common scene has no effects, and the callback can stay null there, which yields -1. That probably means UIMain shows no trail, though that needs a check in UIMain. The new Build parameter and the AddUI partial signature have to change together. A test should start mergegames, find UIMain/Trail(Clone) inactive, hold Mouse0 and find it active at the pointer's UI position, then release and find it inactive again.